When buffer numbers are assigned during FlexRay configuration, consumer buffers in static slots are numbered as if they were dynamic-segment buffers. Only buffers in slots after the last static slot should get a buffer number this way. Consumer buffers inside the static segment should be handled like any other static-slot buffer, so the resulting configuration is correct.

Today the loop sets a buffer number with bNumberAccessor and increments bufferNumber when currentSlotID exceeds lastStaticSlotId or when bDirection is EBufferDirection.Consumer. When canHandleAllBuffers holds, the same combined condition decides whether to clear the number again and decrement bufferNumber. Because of the direction clause, a consumer in a static slot takes part in numbering it should not be in, which shifts the numbers given to the buffers after it. The fix is to make slot position the only criterion. That condition has to change in both places. If only one changes, the assign and undo paths go out of step and the counter drifts.

Removing the clause probably leaves bDirection unused in this block, so I should check whether it is read anywhere else. Tests should cover a static-slot consumer, which should now get no number here. A dynamic-slot consumer and a dynamic-slot producer should both still get one. They should also check that the canHandleAllBuffers rollback brings bufferNumber back to its starting value.